The challenge and board event screens open on whatever event was opened most recently, not on an event of their own kind. If another event is in front and the player reaches the board or challenge screen from the lobby menu, the screen is handed an event that is not a board or challenge event, and it shows wrong or broken content. Each screen should always show an open event of its own kind.

Today both the open-challenge path and the open-board path pass EventUtility.LatestOpenEventID straight into eventChallengeScript.Open and eventBoardScript.Initialize. That value tracks whichever event EventOpen opened last. That is fine when the screen is entered right after opening its own event. It is wrong when the screen is reached from the lobby menu while a different event is in front. I'll add a small static helper that looks up the latest ID's EventInfoData through GameDataTable. If its EventKind matches the screen's kind, the helper keeps it. Otherwise it takes the first entry of the kind in UserDataManager's activateEventInfos. The board has two kinds, BOARD and BOARD_REPEAT, so the helper takes a second kind. The challenge call simply passes CHALLENGE twice instead of needing an overload.

Preferring the latest ID first keeps the current behaviour whenever it was already correct. If no open event of the kind exists, I fall back to the latest ID so the screen still gets something, as it does now. A null from GetEventInfoData must be handled. A test should cover these cases:
- the latest event is a board and the challenge screen is opened: it must pick the open challenge event;
- a BOARD_REPEAT event must be accepted by the board screen;
- when nothing of the kind is open, the fallback to the latest ID must be used.